When importing a file into an operational document, each imported line is matched against the existing lines of the document. Today the match always requires the causali, depositi and other default fields, up to the analytic cost-centre account, to be equal. So lines that differ only in values the document would recompute anyway don't merge. Relax that requirement whenever default recalculation isn't in play.

Today the LINQ query that looks for an existing matching line compares a long list of fields. Among them is the block from Causale1 through Deposito1, Causale2, Deposito2, Priorita, CausaleAnalitica, CodContoAnaliticoCOM and CodContoAnaliticoCDC. It also always excludes lines where IsDettaglioFittizio is set. Those block fields are the ones the document defaults fill in. When the parameter entity's RicalcoloDefaultDocumento is false and the schema's TipoFamiglia is neither OrdiniNCP nor PackList, differences there should not keep two lines apart. Requiring equality there is what keeps them from merging.

I won't add separate if-branches or build two queries. I'll wrap that block in an OR: it counts as satisfied when default recalculation is off and the family isn't OrdiniNCP or PackList. Otherwise all the block fields must match as before. The fields ahead of the block, such as the discounts, still always have to match, and the IsDettaglioFittizio exclusion stays outside the group. I need to get the parentheses right so that exclusion isn't swallowed by the OR.

Tests should check that:
- lines differing only in Causale1 or Deposito1 merge when recalculation is off for an ordinary family;
- they stay separate for OrdiniNCP, for PackList, and when recalculation is on;
- fittizio lines never match.